When a Salesforce query returns records whose fields come back only through the record's Id, or with no extra field elements at all, the download drops those rows entirely or leaves the Id column blank. Every returned record should produce a row, and a queried Id column should show the record's Id.

Right now ProcessSObject returns an empty row list whenever so.Any is null, so a record with no extra field elements vanishes from the output. That happens, for example, when the query selects only Id. Even when Any is populated, the record's own Id is deserialized into sObject.Id rather than into Any. ReadValue then finds nothing and the Id column comes out null. I keep the early return for non-sObject input only. I substitute an empty XmlElement array for a null Any, so FindElement and ReadValue still run and produce nulls for missing fields instead of the whole record being skipped.

For Id, I fall back to so.Id only when ReadValue yields null, the path is a single segment, and it matches "Id" case-insensitively. That way a value that really does appear in Any still wins. Relationship paths like Account.Id still go through the normal lookup, since their Id belongs to the related record, not this one. I skip the fallback in analyze mode, which returns no rows anyway. A test should check that a query selecting only Id yields one row per record with the correct Id, and that related-object Ids are unaffected.